On Android, several shared controls and the shell do not get the app's own look. The custom entry, list and other controls fall back to the stock platform drawing. The Cart tab also never shows its count badge on the bottom bar, even though the shared layer sets one. Users see unstyled plate entry fields and cannot tell from the tab bar that the cart holds items. The Android head should draw these with the app's renderers and show each tab's badge, and a test should hold this in place.

Today the renderer classes in Brasavia.Mobile.App.Droid.Renderers exist, but as far as I can tell nothing registers them for their Forms types. So Xamarin.Forms probably uses its defaults for CustomEntry, CustomListView, AppShell and the rest. CustomShellItemRenderer only posts a read of the bottom bar's height into AppSizesHelper.TabBarHeight. Nothing carries a tab's Badge text or colours onto the BottomNavigationView.

The fix is to register each renderer with ExportRenderer assembly attributes next to the renderers. Then I have CustomShellItemRenderer drive the Material bar's own badges. The bar's item ids are the tab indexes, so GetOrCreateBadge and RemoveBadge can take the index directly. I subscribe to each ShellSection's PropertyChanged and react only to the three Badge properties. I unsubscribe in OnDestroy so a torn-down renderer does not keep tabs alive. Empty or null text removes the badge rather than showing an empty dot. A sender no longer in ShellItem.Items gives index -1 and is ignored. Colours go through ToAndroid().ToArgb().

The test works through the real renderers rather than view-model state. It opens a cart with quantities 1 and 2 and expects the Cart tab's badge to read "3", probably the total count of items. To find the bar I need a helper in ProfileJobTests that walks a native view tree, which I'll call Views. It also checks that the PickableList is drawn by CustomListViewRenderer with a live Control. It then moves to the car selector and asserts that its CustomEntry gets the GradientDrawable background from CustomEntryRenderer. That last check fails if registration is lost.